Sub-pages inside a window carry their own copy of the open/close lifecycle: activation, the open flag, event binding and the open/close hooks. That copy can drift from how windows behave. Sub-pages should open and close exactly as windows do, with one shared lifecycle.

Right now SubWnd is a plain MonoBehaviour with its own OpenUI and CloseUI, an IsOpen flag, and virtual OnOpen, OnClose and HandEvent. OpenUI activates the object and binds events only when the page is not already open, then runs OnOpen every time. CloseUI clears the flag, unbinds, runs OnClose and deactivates. This is probably a near-copy of what GUIBase does for windows, and keeping two copies invites drift. So I make SubWnd derive from GUIBase, drop its lifecycle members, and keep only the type field. I do this instead of pulling a shared helper out, because a sub-page really is a window that happens to live inside another window.

I still need to check several things in GUIBase. It should derive from MonoBehaviour, since SubWnd stays a component. It should have the same protected virtual signatures, so that SubWnd subclasses overriding OnOpen, OnClose or HandEvent still compile. Its OpenUI should keep the guard against binding events twice when an open page is opened again. It also needs to tolerate a SubWnd that has no sub-pages of its own. A test should confirm four things: reopening binds events once, OnOpen runs on every open, closing unbinds and deactivates, and SwitchToSubWnd still finds pages by type.